When a new library version is created, the revision entry's old-version alias is resolved against the wrong document's schema. As a result the "alias@path" reference can come out missing or wrong. The alias should come from the document the new version lives in, so version links resolve correctly.

When a new class version is made, the code gives the object a new GUID. It then adds a revision whose OldVersion is built as "alias@path". The alias comes from libraryVersion.OldVersion.AliasFromReference(result.Item1.Schema). result.Item1 is probably the document or library the old version came from. The alias, though, has to be one that the document holding the new version knows through its external references. Otherwise a reader of this revision cannot resolve the alias, or gets a different one. The correct schema is the one of the active document, MainViewModel.Instance.CAEXDocument.Schema, since that is where the new version is edited and saved.

The review code that checks class version relations uses oldLibrary.CAEXSchema() in the same way. It needs the same switch to newLibrary.CAEXSchema() so that the creating side and the checking side agree. One case still needs a look: the two documents may share the same reference under different aliases. A test should create a new version from a library in a separate document. It should then assert that OldVersion starts with the alias defined in the editing document.